When I edit or complete a note from its row, the action buttons stay open behind the editor and after completion. They should close as soon as I pick either action. The delete confirmation also reads "Are you sure you want to the selected note?", with the title and message apparently swapped. It should ask properly.

Right now DoEdit builds a NoteEditor and pushes it modally, and DoComplete marks the note complete and saves it. Neither clears AreActionsDisplayed, so the row's action buttons stay expanded while the editor is open and after the note is completed. I'll set AreActionsDisplayed to false at the very start of both methods, before the navigation or save, so the buttons close even if the later await takes a while or throws. The user group control's DoEdit gets the same line, so both controls behave alike. I'm not touching delete here because it may still back out at the confirmation.

The delete prompt has two faults. The text is missing the word "delete". The arguments also look reversed: the current call passes the title first. I'll pass the full question first and "Delete Note / Task" second. That order probably matches what MessageDisplay.DisplayAlert expects, but I still need to check its signature. The explicit YES check stays as it is. A test should pin down that the actions flag is cleared after edit and after complete, and what the dialog shows.